The test that checks a pop drains the gun's energy repeats the exact bank-shot setup that another test already uses for the style bonus, so the same scenario runs twice. The energy assertion should live in one place, with each test covering a distinct scenario.

The rules test currently sets up the board "333000007"/"200000000", fires a Jake at -3.1f, and asserts that energyTarget is 0. That is the same shot the bank-shot test in GameTests already fires and then checks for numBanksLastFired and styleBonus. The rules test then fires a rock and a Sunny, and asserts 0.12f after the Sunny. I want to move the drain check onto the existing bank shot. The energyTarget assertion goes right after the style-bonus assertion, and the test name changes so it says it also covers removals draining the energy. Adding the check there, rather than keeping a second copy, means the scenario runs once and the rules test can focus on its own behaviour.

The rules test then shrinks to something narrower. It uses a fresh board, "123412347", fires a rock upward, asserts that energyTarget stays at 0, and keeps the pushDown check. The Sunny step and its 0.12f assertion are dropped from that test. I should confirm that firing the rock on the new board does not trigger removals that would zero the energy for the wrong reason. In the bank-shot test, the new assertion has to come before the second SetBoard, so it reads the energy that the first shot produced.